A repeatable quest does not wait for the player to collect its reward. Once a run of quest_wood completes, the quest can be started again while the finished run is still unclaimed, and a new run can look already claimed. Each run should stay completed and unclaimed until its reward is taken, and only then start again, unclaimed, until its repeats run out.

The loop that decides which incidents to start skips anything already in Started, then checks Completed with IncendentNameComparer. For a repeatable quest that still has repeats left, that check probably lets it through, so the quest is restarted on the next run while the finished run sits in Completed unclaimed. The quest object is shared between runs, and nothing resets incendent.Quest.Claimed when a run starts, so a restarted run can carry the claimed flag from the run before it. I am putting the fix in the start path, not in ClaimReward. Before the Completed check, I skip any incident whose name matches a Completed entry with Quest.Claimed false. Next to SetTimer I reset Quest.Claimed to false so every fresh run begins unclaimed. ClaimReward probably still has to do the restart and the decrement of Repeats. I need to check that it keeps doing so once the start path holds the quest back.

The current test pushes the quest into Completed by hand and calls ClaimReward. That never runs the engine, so it cannot catch an early restart. I am replacing it with a test that drives the quest through real play: log wood, run the engine, and loop over several completions. On each pass the test should assert that the completed run is unclaimed and not in Started, and that claiming pays 100 gold. It should also assert that Repeats equals the loop counter, and that an unclaimed quest_wood is back in Started only while repeats remain. On the last pass the count reaches 0 and no restart should happen.